Several Service Layer models bind incoming JSON badly. Account codes, bank account numbers and customer ID numbers are parsed as numbers. Values with letters, separators or leading zeros therefore fail to bind or lose their zeros. On document lines, prices, totals, rates, discounts and tax percentages accept only whole numbers, so fractional amounts break. A line with no ShipDate sends 0001-01-01 back when it is posted. The Employee info line collections and branch assignments take plain strings, so the object entries the service actually returns cannot bind. Responses should round-trip what the service sends.

Today several Service Layer model members use types that don't match what the service sends. BpAccountReceivablePaybleCollection.AccountCode is a long?, and a code like "_SYS00000000001" cannot fit in it. BpBankAccount.AccountNo and CustomerIdNumber are long?, and so is the AdminInfo CustomerIdNumber, so a value like "0012-AB" fails and "007" loses its zeros. On DocumentLine, UnitPrice, PriceAfterVat, LineTotal, Rate, DiscountPercent, TaxTotal, GrossPrice and TaxPercentagePerRow are all long? next to a Price that is double?, which makes fractional amounts unusable. AccountCode and CogsAccountCode there are long? as well. ShipDate is the one non-nullable scalar, so a missing date becomes default(DateTimeOffset) and gets serialized back out. AdminInfo TaxPercentage is long? too.

The fix is to give each member the type of its data. Identifiers become string?, since they are codes, not quantities. Amounts and percentages become double?, matching Price and Quantity, which the class already uses for fractional values. ShipDate becomes DateTimeOffset?, so an absent value stays null and is dropped or written as null, not as year one. I could reach for decimal for money. But the neighbouring members are double?, and keeping one numeric type across the class keeps comparisons and usage consistent. On the Employee model, the untyped line collections are string[], and object entries will not bind into them. The members that would type them are unclear, so I'll use object[] and let each entry arrive as whatever JSON token comes in. EmployeeRolesInfoLines keeps its typed element. The doc comments that describe the old long limits are wrong after this, so they go, and the UnitPrice remark gets reworded.

Other amount members such as GrossTotal and BaseOpenQuantity stay long?, and I'm not changing them here. Callers that did arithmetic on the long members, or compared AccountNo as a number, probably need a look, because the type change will break them at compile time.

The test should pin each class of failure. Account codes and bank numbers should keep letters, separators and leading zeros. A fractional value in every converted DocumentLine amount should come back unchanged. A null ShipDate should deserialize to null. A fresh DocumentLine should not serialize "0001-01-01". AdminInfo should keep a fractional TaxPercentage and a zero-led CustomerIdNumber. Employee collections should accept object entries, so I'll check that an absence line's Reason survives as a JObject field and that a branch assignment entry binds.